The error-handling test in ServiceTests waits a fixed single tick after emitting several error events, so it can run its assertions before the last event has been processed. The notification test only counts notifications in state and never checks how many OneSignal notifications were actually created. Both tests should verify what really happened.

In the error test I emit a batch of "error" events, the last with an empty object, then call game.Wait(1) and assert on the init_user count and the shown ErrorText. One tick is an arbitrary guess. If event handling takes longer, the asserts run too early. Instead I'll tick until the output contains the log for that final empty-data event ("name=error, data={}"), and assert that this condition returns true. That ties the wait to the event actually being handled, not to a timing guess. It also fails clearly if the event is never logged, instead of hanging or passing by accident.

In the pause/resume notification test, the check for three notifications in state doesn't show how many times the native createOneSignalNotification call ran. I'll count its occurrences in game.Output and expect exactly 2. This pins down that pause and resume don't create duplicate or missing native notifications. The existing check for three notifications in state stays as it is.